The weapons page currently lives in the pause menu, but weapon loadout should be managed aboard the mothership together with ship upgrades and ship selection. The weapons tab should move from the pause menu to the mothership menu so players find it where they configure their ship.

Right now the pause menu's page table pairs the _PAUSE_WEAPONS tab with WeaponUIManager, and the setup code reads pauseMenuPrefab from GenericUIManager. It takes the WeaponUIManager inside that prefab with GetComponentInChildren (including inactive children) and passes it to BuildWeaponMixer. The plan is to drop the weapons entry from PausePages and add it to MothershipPages, between upgrades and ships. Once that happens, no WeaponUIManager will be built under the pause menu. The lookup against the pause prefab would then probably return null, and BuildWeaponMixer would either fail or wire up nothing.

So the lookup has to follow the page and read mothershipUIPrefab instead. I'm keeping the _PAUSE_WEAPONS tab key rather than inventing a new localisation string. I still need to check that mothershipUIPrefab is the actual field name on GenericUIManager and that it holds the built mothership menu. A test should confirm two things: the mothership menu gets a WeaponUIManager page that the mixer is attached to, and the pause menu no longer has a weapons tab.